Nothing checks which server the update wizard actually updates when the user changes the server field after Test Connection. In this flow, Test Connection reaches one server and fills in its group. The user then types a different server address and deploys. The update must connect to the newly entered server and update that one. It must not carry on with the group found by Test Connection. I want a wizard-level test of this so the behaviour cannot quietly regress. The existing update test already sets up most of the same unattended update scenario, so shared setup should not be copied twice.

The existing test, TheUpdateVerbUpdatesTheServersOfTheServerGroup, does everything inline. It starts the "update" verb against 127.0.0.5 with the admin credentials and zero wait delays. It places the older media and writes a 15.0.1000.0 server installer into the settings' folder. Then it starts the wizard, initializes the cluster for the Update scenario, and builds an UpdateTemplateController from the parsed UnattendedUpdate arguments. Finally it creates a MainViewModel and an UpdateTemplateViewModel, with TestConnectionEnabled set to false in the object initializer. That block is essentially MainWindow.Window_Loaded for the update verb. The new scenario needs exactly the same starting point, so I'll pull it into a private StartUpdateAsync helper that returns the main view model and the controller as a tuple.

One detail changes in the move. The new test has to run Test Connection, so the helper can't bake in TestConnectionEnabled = false. The helper leaves it at whatever the view model defaults to. The old test sets it to false right after the call, which keeps that test's behaviour as it was. The comment about the media and the newer installer moves into the helper's summary, since it describes the helper's setup.

The new test, TheUpdateRunsOnTheServerEnteredAfterTestConnection, creates two group members, 127.0.0.5 and 127.0.0.6, in the current estate. The command line still names 127.0.0.5. Running TestConnectionCommand reaches that first server, but its clean-up needs the Windows desktop and fails with a TypeInitializationException before it clears CommandRunning. The test expects that exception. It then resets CommandRunning through reflection, because the property is probably not publicly settable. This is a test-environment workaround, not part of the behaviour under test, and the comment says so.

Before changing the server, I assert that Servers holds exactly one entry whose name starts with "127.0.0.5". That proves Test Connection really populated the list from the first server, so the rest of the test is meaningful. Then I set Server to "127.0.0.6", download the installation files, and run DeployCommand. DeployCommand ends with the same desktop-dependent TypeInitializationException, so that is asserted too.

The assertions that matter are on the outcome. OnUpdateFinish fired, and _services recorded no messages, so no error dialog was raised along the way. The second machine's ProductBuild is now 15.0.1000.0. The first machine's build is still 15.0.900.0. I assume that is the version GroupMember gives a server by default, which is worth a quick check. The check on the first server is what catches the bug: an update that ran on the group from Test Connection would leave the second server untouched and bump the first.

Nothing outside the test file needs to change for this. Whether the production path already reconnects on a changed server is exactly what this test will show, so I need to run it and see. If it fails, the fix goes into UpdateTemplateViewModel or the controller, and this test stays as the guard. Both tests share the fixture's _services and Start/StartWizard state. Each test calls the helper once, so nothing leaks between them beyond what the fixture already resets.